The comments in the test suites still number their scenarios as "Job 9", "Jobs 14 to 17" and so on. That numbering belongs to some outside work plan. Nothing in the code or the tests explains it, so a reader of the match tests, or of the menu, mode and old-script tests, finds references that mean nothing to them. The numbers will also go stale as soon as tests are added, split or reordered. The comments should describe only what each test or class covers, in words that make sense on their own.

Today the match test class opens with a header comment, "Jobs 9 to 13 and 18 to 20: the match (s1)". Each fact below it has a leading comment that starts with "Job N:" and then a one-line summary of what the test drives. Examples are AKeyClosesTheTutorialAndSpawnsThePlayersOnTheirCorners (Job 9), KeysAndCornerButtonsDashChargeAndJump (Job 10) and EscapeOnTheEndScreenGoesBackToTheMenu (Job 20). The menu, mode and old-scripts test classes use the same pattern in their header comments.

The problem is the numbers, not the descriptions. The summaries already say what each test covers, such as the kill at red that ends the match or bullet time slowing to 0.4. The "Job" prefixes point at a sequence that lives nowhere in the project. They also leak across files, because the match header says 9 to 13 and 18 to 20 only so it can interleave with the other classes' ranges. That is bookkeeping no reader needs, and it makes every future edit to one file an implicit edit to the others.

I could renumber or add a table that maps jobs to tests, but that keeps the external dependency and adds upkeep. I could also delete the comments outright. The prose after each colon is useful, though, especially for names like AKillRespawnsThreeSecondsLaterAtTheFarthestPoint, whose comment adds the 60- and 120-step details. So I will strip only the prefix and capitalize the first remaining word. "Job 11: in duel a sword…" becomes "In duel a sword…", and the header keeps "The match (s1)". I will keep "(s1)" because it is part of the description, not of the job numbering. What it refers to is still unclear to me, and I would rather not guess it away.

I need to leave the descriptive text exactly as it is, word for word. That includes the clauses that carry numbers, such as "3 s on", "flying pieces at 60 steps, gone at 120" and "slows to 0.4". Those numbers describe behavior, not job indices, so a careless search-and-replace on digits must not touch them. Care is also needed where the remaining text already starts with a capital, like "BulletTime slows…" and "Escape on the end screen…". There nothing changes but the dropped prefix.

The same edit has to land in the other test files, so that no "Job" reference survives anywhere. The menu header becomes "The SetupMenu and LevelsMenu scenes…", the old-scripts header becomes "The scripts in no scene…", and the mode header becomes "Soccer (Goal, RestoreBall), king…". Once all files are done, a search for "Job" across the tests should find nothing. A partial cleanup would leave dangling ranges that refer to numbers no longer present elsewhere.

Only comments are touched, so the behavior of every test stays the same. No new test is needed. The check is that the suite still compiles and passes unchanged, and that the fact names and bodies come through untouched.